On the order page, when the final order message popup fails to show, or the order history step fails, the error is reported and then the exception escapes the async void handler. This can crash the app. Customers should see the error and stay on the page.

Both handlers catch the exception and pass it to ExceptionHandling. ContentPage_Loaded passes Throw = false with the UImpVe104 title. The order history handler passes Throw = true with the OrderFollowPage_OrderHistory title. Both then rethrow. ContentPage_Loaded is async void, and the other handler is probably async void as well. A rethrow from there has no caller to catch it, so it likely goes to the synchronization context and can take the app down. The report has already been made by that point, so the rethrow adds nothing but the crash risk. I'll drop the rethrow in both catch blocks and keep the ExceptionHandling calls and their Throw flags as they are, so what gets shown to the customer doesn't change.

The finally block on the history handler still runs, so whatever cleanup it does is kept. I also need to update the summary doc and the inline comment so they say the page stays open. No other files change, though handlers elsewhere probably need the same check. A test should force the popup to fail and the history call to fail, then check that the error is reported with the right title and that no exception escapes the handler.